Calling getMySoundStruct on the sounds config controller before XML loading has finished, or after Clean has run, throws because the sound dictionary is null. It should instead return the default sound result. Cleanup should also fully release what the controller holds.

Right now getMySoundStruct calls _allSounds.ContainsKey directly. The existing comment admits that this throws before loading completes or after Clean, since Clean clears the dictionary and then sets _allSounds to null. Callers probably hit this at startup or during teardown, and a missing sound should not be fatal. The method already has a not-found path that sets _lastGetMySoundResult to false and goes on to the defaults. The simplest fix is to treat a null dictionary as not found by adding a null check to that same condition, and to rewrite the comment to match. I prefer this to adding a separate early return, because the fallback behaviour stays in one place.

While I am in Clean, I also null out _xmlFile so the controller drops its reference to the loaded XML along with the dictionary and the singleton.

A test should call getMySoundStruct after Clean and check two things: it does not throw, and it reports _lastGetMySoundResult as false.